The connector's helper methods are hard to read and easy to misuse. Several boolean parameters are named for something other than what they carry: the flag passed on to add version labels is called "recursive", and the dependency walker calls its session argument a relative path. Many methods also turn booleans into integers and straight back again for no reason, and some local names are misspelled. I want these helpers cleaned up so that names match what the called code does with each value and the redundant conversions are gone. Behaviour must stay exactly the same.

Right now `addVersionLabelOnAllNodes` takes a `recursive` flag, turns it into `iRecursive` as 0 or 1, and then passes `iRecursive != 0` into `AddVersionLabelTask`. That task keeps the value in a field called `moveLabel` and hands it to `addVersionLabel`. Nothing along that path does anything recursive or moves labels. The flag is the per-session ignore-lock-tokens setting. `removeFilesFromCQ` and `getDependencyData` do the same int round-trip with `deleteDependents`. `hasCheckedOutNodes` wraps a boolean call in `? true : false`. Because `(b ? 1 : 0) != 0` is always equal to `b`, none of these conversions changes any result. They only hide what value is being passed along.

The real problem is the names. In `getDependencyData` the second parameter is called `nodeRelativePath`. It goes into `DependencyTask` at a position that is probably the session string, since the callers pass a session there. The bool is called `deleteDependents` but probably means recursion, and the set is called `duplicateFileNodes`. I'll rename these to `cmsSession`, `recursive` and `elements` so they match how the task uses them. I still need to check `DependencyTask`'s constructor to confirm that order before settling on the names. I'll also fix `CMSsession` to `cmsSession`, `versionHistroyNode` to `versionHistoryNode` and `dependnetPath` to `dependentPath`.

I'm choosing to rename and pass the booleans straight through. I considered keeping the int locals and only renaming them, but that keeps the noise the code itself shows is pointless. In `removeFilesFromCQ` I'll test `deleteDependents` directly and pass it unchanged into `DeleteDependentTask`. For `addVersionLabelOnAllNodes` I'll call the flag `ignoreLockTokens` all the way down. That means `AddVersionLabelTask` has to change its field and constructor parameter from `moveLabel`/`move` to `ignoreLockTokens`. Otherwise the meaning gets lost again one level down.

The same pattern shows up elsewhere in the partial class, so I'll clean it up consistently there too. The static access wrappers (`AccessCheckoutFiles`, `AccessAllNodeCancelCheckout`, `AccessNodeTryCheckout`, `AccessExecuteUploadTask`) give their parameters generic names like `dynamicRules`, `option`, `added` and `quickOperation`, and round-trip through ints. Their names should match the methods they forward to. `checkoutFiles` needs its `shouldIgnoreLockTokens`/`isrevertUncheckedOut` parameters and doc comments fixed. The positional order stays the same: the third bool is still the one it already passes to `checkoutFiles`, it just gets a name that fits. `downloadNodeAndDependents` and the ignore-lock-tokens cache lookup also have int round-trips to drop. In that cache lookup, only a true result is written to the map, and that must stay as it is.

Edge cases: all callers pass these arguments by position, so renaming parameters can't change which value goes where. I'll check that nothing uses C# named arguments against the old names, because that would stop compiling. The early `return` when `ok.get()` is false in `removeFilesFromCQ`, the cycle check in `getDependencyData`, and the dependents loop condition all stay as they are. I'll also make sure no renamed local clashes with a name already in use in the same method.

A test should confirm that behaviour hasn't changed. Calling `addVersionLabelOnAllNodes` with true and with false should reach `addVersionLabel` with that same value for every path in `m_newNodePathSet`. `removeFilesFromCQ` should queue `DeleteDependentTask` only when `deleteDependents` is true. `getDependencyData` should pass the session and set through to `DependencyTask` unchanged. `hasCheckedOutNodes` should still return exactly what `checkSearchResultHasCheckedOutNodes` returns.